A UI panel subclass cannot control how it appears or disappears. The base class always activates the panel's GameObject before the show hook runs and deactivates it right after the hide hook. Panels need to be able to customise this, for example to play a closing animation before hiding.

Right now `Display()` itself calls `gameObject.SetActive(true)` and sets `shown = true` before calling the virtual `OnDisplay()`. `Shut()` calls `OnShut()` and then clears `shown` and deactivates the object. Both hooks are empty, so an override can only add work around an activation change it has no say over. I will move the activation and the `shown` bookkeeping into the default bodies of `OnDisplay()` and `OnShut()`, and document them as showing and hiding the panel. The order of calls within each method stays the same. A subclass that calls base gets today's behaviour, and one that skips base, or calls it later, decides when the object actually goes inactive.

The risk is that existing overrides of `OnDisplay` or `OnShut` that don't call base would stop activating or deactivating their panel. I need to check every subclass and add base calls where they are needed. The extensions' `OnPanelDisplay`-style callbacks still run after `OnDisplay()`, so they probably still see an active object if base is called. Tests should check that a plain panel becomes active with `shown` true after `Display()`, and inactive with `shown` false after `Shut()`. They should also check that an override that defers base keeps the object active.